The serial tracking report page is hard to read because its names are misleading. The report request is held in a variable called `Login` and its response in `loginResult`, though neither has anything to do with signing in. The camera tap handler stores a permission status in `isCameraAvailable`, and it checks for iOS by comparing against a hand-typed string. Sibling pages have similar problems, such as `manager1`/`manager2` and single-use date locals. The names should say what each value holds, so the next person does not misread the flow. Behaviour must stay exactly the same.

The search handler builds a `GetSerialTrackingReportRequestModel` and fills it with session credentials, terminal details, a fresh `TrackId`, the transaction time and the entry's text as `SerialNumber`. It posts this to "GetSerialTrackingReport" and then reads the response. A non-empty `SerialTrackingReport` opens `StockReportPage`. An empty or null report shows the stock-report warning. A set of `USR` response codes sends the user back to `LoginPage`. All of that logic is sound. The trouble is that the request is called `Login` and the response `loginResult`, which looks like leftovers from the sign-in screen. Anyone reading the `USR0001`… check could easily think this is the login response being inspected.

My plan is a pure rename. The request becomes `request` and the response becomes `reportResult`, so the names match the endpoint and the model types. I'm not pulling the request setup into a shared helper, even though every page repeats the same dozen session fields. That would be a larger refactor with its own risks. Here I only want the existing code to read truthfully.

The `now` local is used exactly once, when it is passed to `Functions.DateTimeToStringConverter(now, false)`. I'll pass `DateTime.Now` straight in instead. It is still read once, at the same point in the method, so the timestamp is the same, and the comment saying the transaction time is the device's local time stays true.

In `OnCameraTapped`, `isCameraAvailable` holds a `PermissionStatus`, not a boolean about the hardware, so I'll call it `cameraStatus`. The platform check compares `Device.RuntimePlatform` to the literal "iOS". I'll use the `Device.iOS` constant instead, which probably holds the same string, so the branch does not move. Both the iOS path, which uses the scanning options with TryHarder and TryInverted, and the other path compare `cameraStatus` against `PermissionStatus.Granted`, so both uses have to be renamed together. Otherwise the build breaks.

Sibling pages follow the same pattern and I'll change them in the same pass. The sale order confirmation page and the return consign page have `manager1`/`manager2`, which become names like `provisionManager` and `orderManager`. The physical stock page gets `stockManager` and `returnOrderManager`. `Merchant` becomes `merchantCode`. Single-use date locals get inlined. On the return consign page there is an unused `ProvisionId` local that can go, because the order already reads `result.ProvisionId` directly. The platform string comparisons there become `Device.iOS` and `Device.Android`. In the sale order constructor, the `var x =` that captures the unawaited `SetLoading(false, "")` task is never read, so I'll drop the assignment and keep the call. It stays deliberately unawaited, as its comment says. I'll also need to check the rest of the project for any other reference to the renamed fields before I finish.

Since nothing should change in behaviour, tests should pin down the observable flow rather than the names. The posted request should still carry the entry text unchanged as `SerialNumber`, along with the session fields. A Status 0 response with at least one row should navigate to the report page. A null or empty report should show only the warning. A failed status with one of the listed `USR` codes should swap `MainPage` to the login page after the alert. On the camera side, a granted status should push the scanner directly, and anything else should go through the permission request, on both platforms.